A CustomSortExpressionComparer sorts by only one key. Items that tie on that key come out in no defined order. Callers need to add secondary keys, ascending or descending, so that ties break predictably and text keys sort in natural order, for example "item2" before "item10".

Today CustomSortExpressionComparer<T> wraps a single comparison delegate. The static Ascending and Descending helpers build one from a key expression and a comparer. Descending swaps x and y. Compare puts null items first. Nothing combines two comparers, so when the primary key is equal the result is 0 and the order among those items is left open. I will add instance methods ThenByAscending and ThenByDescending. They wrap the current comparer in a new one that calls this.Compare first and falls back to the next comparer only when the result is 0. This keeps the existing null-first rule, because the primary Compare still runs first. The key comparison uses Galsanex.NaturalSortExpressionComparer<TComparable>, so text keys sort naturally.

I return a new comparer instead of changing this one, so calls chain and the original comparer stays as it was. A private ThenBy(IComparer<T>) holds the shared fallback logic. Tests should cover several cases: ties broken by the secondary key in each direction, a primary difference still winning, natural ordering of numeric text, and null items still sorting first.